Merging labels into one PDF only works for the A4 and A6 paper sizes. Every other paper-size setting gets nothing back, so shops that chose A4直印, 大, 強制A4, A5, A4A5, A6直印, 小 or 由小到大A5 cannot print merged labels at all. A4直印, 大 and 強制A4 should lay out four pages per A4 sheet, the same as A4. A5 should put two pages on each A5 sheet, and A4A5 two pages on each A4 sheet, one above the other. A6直印, 小 and 由小到大A5 should return the merged pages unchanged, the same as A6.

CombinePDF first merges every page of every input into one document, in list order. It then switches on Core.紙張尺寸. The A4 branch saves the merged document and runs an N-up step, so the pages sit two across and two down on each A4 sheet. The A6 branch saves the merged pages as they are. Every other value falls through and returns null. That is why callers configured with any of the other sizes get no output. The fix belongs in this switch, not in each caller.

The sizes fall into three groups. A4直印, 大 and 強制A4 print the same way as A4, so they become extra case labels on the A4 branch. A6直印, 小 and 由小到大A5 need no layout, so they join the A6 branch. That keeps one copy of each branch instead of duplicated blocks. A5 and A4A5 are new: two pages per sheet, stacked vertically. This needs its own branch that calls PdfFileEditor.MakeNUp with one column and two rows. The output page is PageSize.A5 for A5 and PageSize.A4 for A4A5. A conditional on size avoids writing two near-identical branches. Any size not in one of these groups still returns null, and the summary comment needs rewriting to describe all of this.

For edge cases, I am not sure how MakeNUp behaves on an empty document. The documented promise of an empty document only covers A6, so an empty list with A5 or A4A5 probably deserves a look. An odd page count should leave the last sheet half filled. The com.google.zxing using is probably unused in this file, and I will drop it if the build confirms that. Tests should check these things. Each new size returns something other than null. Nine pages with A5 give five A5-sized pages. A4A5 gives A4-sized pages. The A6-group sizes keep the page count unchanged. The 大 group matches A4 output.